Holding the close-GTA5 hotkey shows "GTA 5 Sucessfully closed" even when no gta5 process is running. It does this on every pass of the hold loop. The confirmation should appear only when a game process was actually found and killed, so the message is truthful and does not pop up for nothing.

Right now, while the closegta5key is held, the loop fetches processes named "gta5" inline in the foreach, kills each one, and then calls MessageBox.Show unconditionally. The message therefore appears even when the array was empty. Because MessageBox.Show blocks the loop until dismissed, a user who keeps holding the key gets a fresh, false "closed" box after each dismissal.

I'll keep the result of Process.GetProcessesByName in a local, iterate it for the kills, and show the message only when its Length is greater than zero. That is the smallest fix: the process list is already in hand, so no second query or extra counter is needed, and the hold loop stays as it is. The message still appears once per pass in which a game was actually found and killed. A test should pin down that pressing the key with no gta5 running shows no message, and that the message does show when a process is present.